Two of the main-window tests are flaky when they run after other tests or after an earlier run. The model-filter test sometimes fails because the printer model list is still being refilled by a refresh another test started. The window-size test can pass or fail by accident because the window may already start at the size and place it sets. A new Updates screen test class in another file also needs to reuse the message-box answering helper. The tests should be reliable whatever runs before them.

The filter test picks the "HDP5000" entry straight from models.Items with First. If an earlier test started a refresh that is still refilling the list, that entry may not be there yet, and First throws. The fix is to wait with the existing Until helper until an item named "HDP5000" appears, and to assert that wait, before checking it. That covers the race without changing what the test checks afterwards.

The window test clears Settings.Default.WindowSize and WindowLocation, then sets the form to 900×700 at (40, 30) and waits for the settings to match. But the window starts with the size and place an earlier run saved. If that was already 900 wide at X 40, setting them again probably raises no resize or move, so nothing is saved and the test depends on history. I pick values that differ from the current ones: width 880 when the form is already 900, otherwise 900, and X 60 when Left is already 40, otherwise 40. Then I wait until both settings equal exactly the size and point I set. That single Until covers what the two Assert.Equal calls checked afterwards, so I drop them.

Answer, which runs an action while a timer closes the first message box and returns its text, is private static. The new UpdatesScreenTests class in the same test project needs it, so I make it internal rather than copying it.